On the ledger closing form, two things misbehave. Editing the parallel extract filter has no effect when the edit is committed, while the default extract filter does react to the same kind of edit. Both filters should behave the same. Separately, dragging a row in the default or parallel item grid and dropping it outside any row can crash the form. So can dropping onto a row whose step cell is empty. Either kind of drop should just be ignored without an error, so users can reorder steps without the form failing.

The parallel extract filter editor is set up in the designer code with its name, autocomplete mode and a data binding to ParallelAccountGroupFilter on ledgerClosingBindingSource. It has no handler for DataChangeCommitted, so committing an edit there does nothing beyond the binding. The default filter editor already has defaultExtractFilterEdit_DataChangeCommitted. The simplest fix that keeps the two filters in step is to wire the parallel editor's DataChangeCommitted to that same handler rather than write a near-copy. Before doing that I still need to check that the handler body doesn't hard-code the default editor or the default filter property. If it does, it may have to use the sender or refresh both.

The drag-drop handlers for defaultItemGrid and parallelItemGrid work out the target row with HitTest(...).RowIndex. If the cursor is over a header or empty space, HitTest gives a negative index, and the code still indexes Rows with it, which throws. Inside the Move branch, both the target and source step cells call Value.ToString(). That throws a NullReferenceException when a cell is empty, for example on the new-row placeholder or a step not yet filled in.

My fix is to require rowIndexOfItemUnderMouseToDrop >= 0 together with the Move effect, and to swap Value.ToString() for Convert.ToString(Value). Convert.ToString returns an empty string for null, and int.TryParse then fails cleanly, so the swap is skipped. That is better than adding explicit null checks around each cell, because it folds into the existing TryParse guard. I'm not adding an upper bound check on the index. HitTest only returns indices of rows that exist, so a negative value is the case that matters. I'll also leave rowIndexFromMouseDown unguarded here. It presumably comes from a valid mouse-down on a row, but I should glance at the mouse-down handler to confirm a drag can't start from a negative index. The same pattern in both grids gets the same fix.

For tests, the things to cover are the following. Committing a change in the parallel filter should trigger the same response as the default filter. Dropping onto the grid header or below the last row should neither throw nor reorder anything. Dropping onto a row whose step cell is null should be ignored. A normal drop between two rows with numeric steps should still swap them as it does today.